The registry lookup in the IVR-2430II updater names the opened uninstall subkey `apkkey`. That reads like a typo, or like something to do with Android packages, and not like the application key it really is. Anyone reading or reviewing the version check and write-back code has to stop and work out what it means. The wanted outcome is a name that plainly says "the application's registry key." This matches the naming cleanups being made across the related sound code. Behaviour must not change at all.

Today the loop walks the subkey names under `basekey` and opens each one, writable, under `REGIST_SEARCH_BASE_PATH`. The handle goes into a variable called `apkkey`. If the key opens, the loop compares its display name with `REGIST_TARGET_APP_NAME`. If the stored display version already equals `REGIST_UPDATE_VERSION`, it reports `RegRet.NG_ALREADY`. Otherwise it reads the install location into `_InstallPath`. In `REG_WRITE` mode it also writes only the version value back, and then reports `RegRet.OK`. Nothing is wrong with that logic. The problem is only the name: `apkkey` sits next to `appkeyname` and looks like a misspelling of it, which makes the block harder to read than it needs to be.

I'm renaming the variable to `appkey`. That pairs naturally with `appkeyname` and says what the key is. I'm deliberately not restructuring anything while I'm here. I could pull the nested checks into a helper or change how `_InstallPath` gets left null when the value is missing, but that would mix a behaviour change into what should be a pure readability fix. The other renames going in alongside this one (`chyaka`, `connector`/`tmp`, `nCh`/`ch`) are the same kind of cleanup, and they also leave logic untouched.

Every use of the handle has to change together: the null check, the two `GetValue` comparisons, the `GetValue` for the install location, and the `SetValue` in write mode. The `using` scope keeps the name local, so nothing outside the loop refers to it. A missed spot would fail to compile rather than misbehave silently. No new test is really needed. Existing checks of the updater's registry path should still give the same `RegRet` results for a matching key, an already-current version, and a key with no install location.